The share handlers for VK and Facebook each hard-code the same application link after the share text. When the link changes, both copies have to be found and edited by hand, and one can easily be missed. The link should come from one shared place that the rest of the Room code already uses.

Right now the VK branch calls VKController.Instance.PostScreenshot with _textSocial followed by a literal URL. The FB branch does the same through FBController.Instance.PostScreenshot with an identical literal. The two branches also differ a little in spacing around the concatenation. The room code is already moving its magic values into Room_ConstContainer: particle prefab paths and the grow-up levels for Toma1 and Toma2 are going there. So the natural place for this link is a constant in that container, which I'll reference as Room_ConstContainer.APPLICATION_PATH.

I'll build the string as _textSocial plus a single space plus the constant. The constant then holds only the bare link, without the leading space that the old literals carried. The constant's value has to match the old link exactly, or shared posts will point somewhere else. A test, or a manual check of both share paths, should confirm that the posted text is still the social text, one space, then the same link as before. The OnSharingComplete subscriptions and the early returns stay as they are.